The cross-promo splash and the house-ad banner both check whether each promoted app is already installed, but the code is hard to follow. The ads plugin instance is called `toastExample`, the plugin class `admobController`, and the UnityPlayer class `unityActivity`. The `BannerModel` constructor takes cryptic parameters such as `n`, `pr`, `pack` and `text`. These names hide what the code talks to and make the two screens harder to maintain together. I want descriptive names throughout, with the same install check and the same banner behaviour.

For each banner, the splash loop gets `currentActivity` from the `com.unity3d.player.UnityPlayer` class and then opens `com.elretec.ads.NuttyAds`. It calls the static `getInstance` on it and then `isApplicationInstalled` with the activity and the banner's `packageId`. The names mislead. The UnityPlayer class is called `unityActivity`, NuttyAds is called `admobController` even though it is not AdMob, and the plugin instance is called `toastExample`, which has nothing to do with toasts. The comment that explains the null-instance throw uses the same bad name. Whoever reads it next has to work out that all three are just the ads plugin and the Unity player.

I'm choosing plain renames: `unityPlayer`, `adsPluginClass` and `adsPlugin`. I'm not restructuring the lookup, for example by pulling it into a shared helper. The per-banner try/catch/finally, the disposal of `currentActivity` and the plugin object, and the behaviour where a throw skips only that banner all stay exactly as they are. The house-ad banner has the same block, so it gets identical names, and the two copies stay easy to compare. I update the inline comments to use the new name. The debug string "MARLO: toastExample is null" I leave untouched for now. Its wording is only log output, and it can be reconsidered separately.

In `BannerModel`, I rename the constructor parameters to match the fields they fill: `targetUrl`, `name`, `imageUrl`, `packageId`, `priority` and `texture`. Since each parameter now shadows its field, every assignment must keep its `this.` prefix. It already does, so each field still gets the argument in the same position. The parameter order and types do not change, so positional callers are unaffected. Any caller that passes named arguments such as `n:` or `pr:` would stop compiling, so I still need to search the project for those. Other files probably carry the same naming and deserve a look too.

A test would mostly guard against mistakes in the rename. Build a `BannerModel` with distinct values and check that each field, especially `targetUrl` against `imageUrl`, holds the matching argument. On a device, confirm that installed apps are still filtered out of both the splash and the house-ad banner.